The launch page view model keeps running after it navigates away. When the device is offline, the profile has no roles, or no areas are found, it still resets offline mode, loads data and builds controls. Each of these redirects should end the page's setup right away.

Right now, in the launch page view model, each guard calls _navigationService.Navigate with PageDirectory.Offline or PageDirectory.NoAccess, and execution then falls through. In the offline case that means _connectivityService.ResetOfflineMode still runs right after deciding we are offline, which undoes the state that sent us to the offline page. In the no-roles case it goes on to pick between the area and division paths. When areas.Count is 0, it still assigns AreaControl to a new AreaFilterViewModel with an empty list. Navigate does not stop the method, so the fix is an early return after each redirect. I prefer that to else blocks because it keeps the existing guard-clause shape flat.

There are two separate empty-area checks, one inside the mobile/technician branch and one further down. Both need the return. Tests should check three things. When offline, ResetOfflineMode is never called. With no roles, areas are not loaded. With zero areas, AreaControl stays unset and navigation to NoAccess happens exactly once.